Entering or leaving the lounge throws a NullReferenceException when any mesh in its list of transparent meshes lacks a FadeToGrey component. That aborts the material swap partway through. Meshes without FadeToGrey should simply be skipped, so the rest still switch correctly.

Lounge loops over transparentMeshes twice. The first loop turns shadows off and swaps in FTGTransparentMaterial. The second swaps FTGNormalMaterial back. Each loop's condition reads the material field straight off GetComponent<FadeToGrey>(). If a renderer in the list has no FadeToGrey, that access throws and the loop stops, so the remaining meshes never change. The null check on the component inside the body sits behind that access, so it does nothing to prevent this. My fix is to test that the component exists before reading the material, inside the same condition and relying on short-circuit evaluation. I could cache the component in a local, but keeping the repeated GetComponent calls keeps the change small and matches the rest of the file.

FlashbackController needs the same guard where it sets _SecondTex from seventiesTexture. Its swap condition should also test FTGTransparentMaterial, since that is the material it assigns, not FTGNormalMaterial. A test should include a transparent mesh with no FadeToGrey and check three things: no exception is thrown, that mesh's material stays the same, and meshes listed after it still get swapped in both directions. Shadows are turned off before the check, so that mesh still loses its shadows.